In UpdateContextMenuState, the parameter is named `obj`, which says nothing about what it holds: a context menu entry that may be a MenuItem or a MenuItemSource. I want the name to describe that role, so readers can follow the method without decoding generic names. Behaviour must stay exactly the same.

UpdateContextMenuState takes an `object obj` and handles two cases. If the argument is a MenuItem, it pulls out the item's Command as a CompositeCommand and, when that is not null, works with it. If the argument is a MenuItemSource, it does the same. The doc comment already explains that the value is a menu entry and that other types are skipped. The name `obj` is the only part that hides this. The same kind of vague naming (obj, nodes1, flag, num, value2) shows up in sibling files in this namespace, and those are being renamed alongside this one.

I am renaming the parameter to `menuEntry` and updating every place that uses it: the null checks, the `is` checks and the `as` casts in both branches. The null-plus-`is` pattern is redundant. I am still keeping it unchanged, because this pass is meant to be a pure rename, not a restructure. Callers pass the argument by position, probably, so they need no edits. Any call that passes it by name would need a look. There is no new behaviour to pin down. Existing coverage of the context-menu enable state should still pass, and a clean build is the main check.